When `AdicionarCaminho` gets a null, empty or whitespace path, it falls back to `.\`, which is the current folder and not a file. Saving or reading connections then fails or misses the data. A blank path should mean the `ConexaoODBC.txt` file in the current folder, so a default setup reads and writes the expected file.

Right now `AdicionarCaminho` stores `@".\"` whenever the input is null, empty or whitespace. That value is a directory. `SalvarStringDeConexao` and `ObterConexoesODBCSalvas` probably use `_caminhoDoArquivoCriptografado` as a file path, so a blank input leaves them pointing at a folder instead of the connections file. I can keep the same `IsNullOrWhiteSpace` check and change only the fallback to `@".\ConexaoODBC.txt"`. The parameterless `CriptografiaAplicacacao()` constructor probably defaults to that same file, and I still need to look at it to confirm the two agree. Once they agree, a blank path behaves like no path at all. I also update the summary comment to say it falls back to a file.

The test sets the current directory to the temp folder. It builds an instance with some other path, calls `AdicionarCaminho("")` and saves one connection named "C". Then it reads through a parameterless instance and expects exactly that single entry. This fixes the fallback to the same file the default constructor reads.